The store does not behave reliably when a save fails or is cancelled, and it is awkward to inspect. If a save is cancelled and its transaction rolled back, saving the same objects again should just work, with nothing left in the file from the first attempt. If any row in a save fails, for example because of a duplicate ID, the whole save should roll back, and none of the objects should be left marked as saved. A freshly opened store should also let you list its tables and run queries on them right away. These cases need tests.

On commit-or-rollback, the rollback branch cancels the pending saves and clears `_savings` and `_excs`. It leaves `_tableCreated` alone. The CREATE TABLE statements ran inside the rolled-back transaction, so they are gone from the file, but the cache still says the table exists. A second save of the same objects then probably skips creating the table and fails. So that branch needs to clear `_tableCreated` under its lock. Re-checking table existence before every write would also work, but clearing the cache where the rollback actually happens is cheaper and keeps the cache honest.

The duplicate-ID case has a separate cause in the SQLite retry helper. It only sets `needRetry` for `SQLiteErrorCode.Schema`. Any other `SQLiteException` falls through to the `break`, so a constraint violation is swallowed and the rest of the batch commits. I want it rethrown so the store sees the failure and rolls back. The schema retry stays as it is. For inspection, `GetDataTable` opens its own connection from `_dbcon`, and on a new `Store(path)` that string is probably not set up until the database is opened. So it should call `_OpenDbIfNeed()` first. The IO dispatcher thread should also be a background thread so it cannot keep the test process alive.

The tests should pin down four things. After a cancelled save, `GetTables()` is empty and the root is neither saving nor saved. A second save of the same tree then succeeds and loads back with the expected grandchild. After a save whose batch hits an existing ID, none of the new nodes are saved or saving, and the table still holds only IDs 1 through 4. A fresh store reports its single table, returns the rows, and answers `tableIsExsit` correctly for a present and an absent name. The dispatcher also gets tests for `Invoke` return values and exceptions, in-order `Post`, and callbacks that see `job.Exc`.